In the S3 listing comparison, the loop computes the entry name from `c.Key` three separate times with the same call. This is repetitive and easy to get out of sync. I want the name derived once per object, and the results must stay exactly the same.

Inside the loop over listed objects, each key `c.Key` is reduced to a file name without extension, and that name is used as the dictionary key in `ret`. `Path.GetFileNameWithoutExtension(c.Key)` is evaluated separately in the `ContainsKey` check, in the `Add` call and in the stale-branch assignment that sets the entry to false. I am computing it once into a local `name`, next to `storeFile`, and using that local in all three places. This keeps the logic identical: the same string goes into the same lookups, and a stale file still forces its entry to false.

I am not changing the known quirks that the comments describe. Keys in different folders still collapse onto one entry. The storeFile path is still built from persistentDataPath rather than inStoreDir. Both of those are separate concerns. A test should confirm that a current key yields true, a stale key yields false, and two folders sharing a base name stay false if either is stale.